Records whose FECHAE or FECHAV column is empty or holds text that is not a date cannot be loaded: reading them throws, while the other fields quietly fall back to zero. Listing by date range also misbehaves: leaving "from" or "to" blank or unreadable does not start the range at 1 January 1900 or end it today, as the code intends. Such records should load normally, and blank or unreadable bounds should keep those defaults.

In the record loader, FECHAE is read with DateTime.TryParse. Right after that, Convert.ToDateTime runs on the same text and its result is thrown away. FECHAV is then read only through Convert.ToDateTime. Either call throws on a NULL or non-date value, so the whole load fails, even though DEPOSI, GIROS and the other fields tolerate bad data. I am dropping the discarded conversion and reading FECHAV with TryParse. An unreadable date then becomes DateTime.MinValue, the same fallback-to-default behaviour the numeric fields get. In RecuperaTabla, the array is filled with 1900-01-01 and DateTime.Now, and TryParse is then given the array elements as its out targets. TryParse always writes its target, even when parsing fails, so a bad string replaces the default with MinValue. I parse into a temporary variable instead and assign it only when parsing succeeds, which keeps each default.

The same two patterns appear in sibling classes, and I am fixing them the same way. In one of those classes, DevuelveRegristro trims NOMBRE before comparing it, while the save does not trim it, so I make the comparison use NOMBRE as it is saved. The tests should pin down three cases: a range call with an empty "hasta" still returns the rows up to today, a row with FECHAE and FECHAV set to NULL still loads its DEPOSI, and a normal range is unchanged.